The parametric results tree builder is harder to read than it should be. Its variable named as the "first" data viewer actually holds whichever viewer was created most recently, and that same viewer is the one marked as focused at the end. Anyone reading the focus logic is misled. The missing-tables warning also goes through a throwaway local for no reason. I want this builder, and the sibling builders that share these habits, to read plainly. Names should match what they hold. The tree, the focus result and the warning behaviour must not change.

When the required tables are missing, the method copies Strings.DbTablesMissingForParametricPleaseUpdate into a local and then passes it to MessageBox.Show. It only does this when initShowOption is "Parametrics", and it returns either way. Later it declares firstDataViewer as null. Inside the nested loops it reassigns that variable each time it builds a ParametricChartDataViewer for a new cross-product value, and again for each ParaDisplayChartDataViewer per display ID. It adds the viewer under dirGroupGrp when xprod is not -1, and otherwise under dirCaseSubGrp. At the end, if dirCaseGrp is non-null and IsOnFocus holds, the case group is focused. If the viewer variable is non-null, that viewer is focused too.

The trouble is the name. Nothing ever holds on to the first viewer; each new one overwrites it. So the viewer that gets focus is the last one assigned, not the first, and "firstDataViewer" tells a reader the opposite. I am renaming it to dataViewer. That says only what it is, the current viewer, and matches the name the shortcut-distillation builder already uses for its own viewer. I considered changing the logic instead, to really capture the first viewer. That would change which node ends up focused, and this task is a readability pass, not a behaviour change. Whether focusing the last viewer is the right behaviour is a separate question, and I won't settle it here. I am also passing the warning string straight to MessageBox.Show, since the temporary adds nothing.

The same tidy-up belongs in the related builders. In shortcut distillation, ranging, goal programming and feedstock basket reduction, the missing-table warnings drop their temporaries in the same way. The column read from "ReportTag" should be called reportTagColumn rather than descripColumn. The explicit casts to DataViewCategoryGroup on AddChild calls can go when a SolutionCaseGroup is passed. The "en-US" CultureInfo should be called usCulture, because calling it currentCulture suggests the thread's culture. These changes are all renames or removed redundancies. The compiler should confirm the casts really were redundant, since AddChild has to accept the argument without them.

Nothing here should alter output, so tests should pin down the current behaviour. With tables missing, the message shows only when initShowOption is "Parametrics", and the method returns without building nodes. With data present, the tree shape is unchanged both when xprod is -1 and when it is not. When IsOnFocus is set, the focused viewer is the last one created in the loops. The edge case is no rows at all: dirCaseGrp stays null and nothing is focused.